When pasting or creating interfaces exceeds the allowed number of non-reference interfaces, the feedback for the "OpcUa.ServerConfiguration" group reports a CPU interface limit. It should report the server interface limit, so users understand which limit they hit.

The command handler groups the objects by key. For each group it calls MaxNumberOfNonReferenceInterfacesReached on the destination core object. If that returns true, it picks a FeedbackMessageCodes value, shows it through a FeedbackDisplayer as an info message, and returns CommandResult with InternalError. The selection is wrong. When the key is "OpcUa.ServerConfiguration" it picks FailedToCreateCpuInterfaceMaxLimitExceeded, even though the server interface message is the one that describes this case. Every other key already gets FailedToCreateServerInterfaceMaxLimitExceeded.

I am making the smallest fix: the "OpcUa.ServerConfiguration" branch of the ternary will return FailedToCreateServerInterfaceMaxLimitExceeded. Both branches then give the same code, so the conditional is redundant. It could be collapsed later, but the early return and the InternalError result stay as they are. I still need to check whether any other code or resource refers to the CPU message code. A test should pin down that a "OpcUa.ServerConfiguration" group over the limit shows the server interface message and returns InternalError.